The start menu gets two things wrong for a fresh save. In the locked-planets view, the first planet shows its normal texture when it should show the locked one like the other three. The reward screen also awards the gold clock for a level that has never been played, because a missing time counts as zero. Unplayed levels should show no earned rewards, and the planet display should be consistent.

In `guiRewards`, `PlayerPrefs.GetInt("time" + level)` returns 0 when the key is missing, so `0 < timeReq` passes for any positive requirement and an unplayed level gets `goldClock_yes`. I'll pass `int.MaxValue` as the default so a missing time can never beat `timeReq`. This is better than adding a separate "has this level been played" check, because it keeps the single comparison. Fuel needs no change: it is compared with `> orbReq`, so a missing value of 0 already fails for any non-negative requirement. The comment above the checks has to be updated to match. In `StartMenuRocket`, the locked branch sets the textures for `planets[1..3]` but skips `planets[0]`, so I'll set it to `lockedPlanets[0]` as well.

I'll update the tests to match. The locked-menu case should expect "locked0 locked1 locked2 locked3". `Icons(3)`, for a level with no saved keys, should expect "clock_no orb_no collectible_no". Level 1 should still get the clock, because its time of 119 is saved.